The shared style-example formatter used by the local-model prompts is changing its option for what accompanies each example. The Hungarian, English and translate instructions still pass the old option. They need to follow the new signature so the local model keeps getting plain examples with no commentary.

The three local-model instruction builders (Hungarian refine, English refine, Hungarian-to-English translate) each insert the style examples through StylePromptSpec.FormatExamples, passing the language key ("hu", "en", "translate"), the polish style, and the named argument includeExplanation: false. The formatter's optional part is probably being reworked from an explanation into a contrast, so the old argument name no longer fits. These call sites would then stop compiling, or at least stop saying what they mean.

I am renaming the named argument to contrast: false at all three sites and changing nothing else. The small Gemma-style local model does better with short, clean examples. Its instructions, which LocalLlmPrompts places before the transcript, already say to output only the finished text. I keep the argument named rather than positional so a later reordering cannot quietly flip it. A test should check that the local instructions contain the examples for each language but none of the contrast text. It should also check that the translate variant still ends with the "Never output Hungarian" output line.